The mission/raid screens open, hide and switch windows using bare numeric IDs such as 3118, 3117, 3119 and 3801. Nobody reading these calls can tell which screen is meant without looking the number up, and a wrong number is easy to miss. These calls should name the window they refer to, so the navigation flow is readable and reviewable. Behaviour must not change.

In this stage window, starting a battle hides windows 3118, 3117 and 3119 before calling BattleResult.RequestPveBattle. Closing the window shows 3118 with RaidConstent.SelMapType.NormalRaid, and the formation handler sets WindowManager.CurrentWindow to 3801. The comments repeat the numbers without saying which screens they are, which shows the literals carry no meaning on their own. The WindowType constants already name these screens: WINDOW_SELECTMAP, WINDOW_MISSION, WINDOWE_PIC_MISSION (the spelling is odd but it is the existing name) and WINDOW_SETFORMATION. I'll use them directly instead of adding local constants in each file, because the sibling mission windows are getting the same treatment, and one shared name set keeps them consistent.

The key point is that each constant must map to exactly the same ID it replaces. Otherwise a battle could start with the wrong screen still visible, or closing could land somewhere else. I need to check that WindowType's values line up, and that WindowManager's HideWindow, ShowWindow and CurrentWindow accept WindowType without changing overload resolution. A test or manual run should confirm that start, close and formation navigation still reach the same windows as before.